In the lobby, the social popups are never built, so none of them can be opened. That covers asking friends for lives, the inbox of friends' gifts, quests, treasure mode, sharing and the event reward popups. Any flow that reaches one of them fails.

The friends loop also stops short. Asking friends for a life through Facebook does not tell the server who was asked. Accepting a gift in the inbox grants a life locally but does not take the message off the server. A player should be able to ask friends for lives, see their answers in the inbox, and accept one. Accepting should add a life and remove that message. This should be covered by a test.

At the moment, `LobbySocial.Build` only creates an empty `SocialPopups` root. None of the popup singletons the lobby relies on exist. When the lobby asks for `AskLifePopup` or `MessagePopup` through the popup queue, nothing is there to show. Their serialized references (scroll rects, row prefabs, buttons) are never set, and nothing is wired to their handlers. I want `Build` to create each of these popups under that root, using the existing `Popup<T>` helper and its configure callback. Each popup gets the references its code reads, and each button is wired to the method the inspector would have called.

The list popups need the most setup. `AskLifePopup` and `MessagePopup` instantiate one row per friend or message. I make each row asset once through `EngineLoop.Prefab` and hand it over as `PrefabItemsInviteFriends` or `PrefabItemsMessages`. Each also gets a `DynamicScrollRectVertical` under its `Main` and an `ItemHeightSize` of 100. `AskLifePopup` reads `contents` separately, so I point that at the scroll rect's content. Its invite button and `goPermisson` go to `OnPressButtonInvite` and `OnClickPermissionOK`. On `MessagePopup`, `GuestLoginObject` goes to `FBLoginButton` and `goPermission` to `OnPermissionOkClick`. The rest are simpler: close buttons, claim buttons, the ad button, and the treasure OK and close handlers. `TreasureEndPopup` needs nothing beyond the popup itself.

Some references are private fields, such as `shareButtonScript`, and `SuccessSharePopup`'s `ui` and `tween`. The test setup already sets `shareButtonScript` with an inline reflection call. Rather than repeat that in several places, I add a public `Set` helper that looks the field up with both public and non-public instance flags, and the tests can call it too. If a field name is mistyped, `GetField` returns null and the call throws. That is a loud failure during setup, which I prefer to a silently unset reference.

In `QuestPopup`, the three quest texts are children named `Quest0` to `Quest2` under `Switch`. Each one's click calls `OnClickClaim` with its own index. The lambda has to capture a fresh copy of the loop counter. Otherwise every handler would see the final value of `i`, which is 3, and claim a quest that does not exist.

The server side has to change with this, or the inbox would never fill. When an app request of the request-life send type succeeds, `FacebookManager` should report the recipients to the server as `ask_life`. `MessageItem.OnClickAccept` should call `claim_message` with the message id before granting the life, and keep the user info the server returns. While reading `NetworkManager`'s batch builder, I also see that it adds `dummy3` as the params of `root4` even though it just filled `dummy4`. That should pass `dummy4`.

The test should walk the whole loop. It logs in from the inbox's guest button, opens the ask-life popup and accepts permission, then expects three friend rows. After inviting, the popup should be closed. It then sets lives to 1 and reopens the inbox, which should show three messages. Accepting one should leave two rows and two lives. That pins the row wiring, the buttons found by name, and the claim reaching both the local life count and the list. The login test should also check the stored `fb_uid` against the current access token's user id.